Several parts of the program fail badly when things go wrong. A show closed other than by clicking keeps its timers running. In presentation mode, a presentation file that is still being written can throw, or can replace the running show. So can a file with no sheet for this screen. Closing the wait window with its close button does not stop it searching. A non-numeric column width in the settings file breaks the settings dialog, and settings that cannot be written crash the editor. Each case should degrade quietly or show a message, with tests that hold it there.

Today the show is opened with ShowDialog and the cursor comes back afterwards, but the form object is not disposed. Closing the FullscreenForm through Close instead of CloseVoorstellingDoorEropTeKlikken leaves its `timer` field alive, and it can still fire into a closed form. The wait window in presentation mode has the same shape: ShowDialog, then nothing. If the user closes it with its close button, its Windows Forms `timer` probably stays enabled and keeps calling ZoekNaarPresentatieBestand. My plan is to dispose both forms after ShowDialog returns, and to make sure that disposing or closing them stops their timers. I need to check how FullscreenForm creates and releases its timer.

The harder part is the polling. The wait window and the running show reread the presentation file when it changes, through ZoekNaarPresentatieBestand and ZoekNaarUpdate. A file that the editor is still writing is truncated XML, and loading it probably throws out of a timer callback. That must be treated as "not ready yet, try again later", not as an error. A complete file is also a problem when it holds no sheet for this monitor. Swapping it in would leave the screen with nothing to show, and VerhoogIndexVanSheets could then step through an empty list. The current presentation should stay in both cases. I would rather build the new presentation aside, check that it parsed and has sheets for this screen, and only then replace the field. The alternative is to clear and reload in place, but that loses the running show whenever a read fails.

The settings side has two faults. The dialog reads KOLOMBREEDTES as a list separated by `|` and puts each value into a NumericUpDown. A value that is not a number, such as "breed", should show as 10 and not throw. When the settings are saved, the step that creates a missing file sits outside the try that shows the error message. If the path cannot be created, for example because a directory has that name, the exception escapes and takes the editor down. Moving the create step inside the same try sends that failure to the existing message, whose caption is "Foutmelding".

Related robustness work lands at the same time elsewhere: Nieuw and Open now ask about unsaved changes first, importing remarks from a file that is not XML shows a "Probleem bij inlezen" message, and a StreamReader is closed explicitly. None of that changes what these tests need, but the fixtures here must not trip the new save prompt.

For the tests, the show test closes a second show with plain Close. It then expects `timer.Change` on that form to throw ObjectDisposedException, which proves the timer was released. The presentation-mode test saves the real file content, then truncates the file to its first 100 characters while the wait window is up. It calls ZoekNaarPresentatieBestand and records any exception. During the show it truncates the file again and sets the write time a minute ahead so the change is noticed. After that it writes a valid file that has only a Docenten sheet and steps the index. No exception may escape, and the presentation field must still hold the same object.

A final block deletes the file so the wait window stays open, closes it with Close, and asserts its timer is disabled. The settings test seeds "20|breed" and expects 10 in the second width box. It then replaces provisie.EIG with a directory and expects the second dialog seen to be the "Foutmelding" message.